When a sales return or sales order return includes an item sold in a unit conversion (for example a case or a pack), the stock that goes back into inventory is too low. It is booked as the number of converted units and ignores how many base units each one holds. A return of two cases of twelve therefore restores two units, not twenty-four. Stock levels drift away from reality, and negative-stock checks can go wrong. Returns with a conversion should restore the full base-unit quantity. Re-adds should keep working as they do today.

In the stock update path, `actualQty` is worked out in three places: once for the parent-item check with `allowNegativeStock`, and twice in the SKU detail blocks, which use the with-free quantities. In each place, a cart of type `CartType.SalesReturn` or `CartType.SalesOrderReturn`, or an `isReAdd` operation, with `saleProduct.ConversionId > 0`, takes `ConversionQuantity` or `ConversionQuantityWithFree` and uses it as is. Every other case uses `Quantity` or `QuantityWithFree`. For a return, the conversion quantity is a count of converted units, so it has to be multiplied by `saleProduct.ConversionFactor` to give base units. At present it never is.

The re-add path goes through the same condition, but I don't want to change what it does. From the way the code treats the conversion quantity there, it probably already holds the base-unit value, and multiplying it would over-count. That needs a quick check. So the factor applies only when it is not a re-add, and I write it inline as `* (isReAdd ? 1 : saleProduct.ConversionFactor)`. The other option is to split the condition into two branches. That would double the already long ternary in three places, and an inline multiplier keeps the three sites the same shape. I also update the comment on the first site so it says a return is multiplied by its conversion factor.

The multiplication happens before the "Child" adjustment, which multiplies by `ChildItemConversion / ParentItemConversion` and rounds with `DoubleHelper.RoundedDouble`. The base-unit quantity then flows through that scaling correctly. A `ConversionFactor` of 0 on a return with a conversion would zero out the stock change. It is worth checking that conversions always carry a positive factor, and that the factor is filled in on the `saleProduct` objects built for returns. Free units stay left out at the first site and included at the two SKU sites, as before.

Tests should cover these cases. A sales return and a sales order return with a conversion should restore `ConversionQuantity × ConversionFactor`, both for the parent check and for the with-free SKU updates. A re-add with a conversion should still use the raw conversion quantity. Items without a conversion should be unaffected. A Child item on a return should get the factor first and then the child/parent ratio.